Each script reaches the localized string table and the chapter records under its own name. One uses textTable, others use stringDic, stringTableDict, strings or uiText. The chapter text fields are also named differently from script to script. The cut-scene menu button, the chapter title and the chapter bar should all read the same unified GameData text lookup and the same chapter fields. That keeps them consistent and stops them drifting apart again.

CutSceneMenuButton builds its label from GameData.Instance.textTable. For the prologue it uses the fixed keys "ChapterNumLongTextId_Prologue" and "ChapterName_Prologue". For a "Hard" chapter it uses EpilogueCutSceneNameTextId. For any other chapter it joins chapterInfo.chapterNumTextId and chapterShortNameTextId with a space. The chapter bar, the title screen, the bonus stage and the text converter are moving to a single texts lookup. Their chapter text comes from chapterNameDescription for the number and name for the title. This button has to follow, or it depends on a lookup and fields that no longer fit the rest.

So I switch every lookup to texts. For normal chapters I read chapterNameDescription and name. The prologue keys, the epilogue constant, the space between the two parts and the null-chapterInfo prologue path all stay as they are. One catch is that the old code used a short name here, while name is probably the full title. The button label may get longer, and that needs a look in the layout. A test should pin down the label for each of the three branches, so missing keys show up after the rename.